The helpers that work on the 28-byte native string storage are called through short names that say nothing: arq, arv, arp, aro, azd, azc. The same goes for a few vector helpers such as akp, akr, akm and apr. Anyone reading VideoStreamCfg_GetToken, the OnvifServiceParam fill and move loops, StringList_Tidy or OnvifDeviceInfo_IsEqual has to look up each call to learn whether it reads, assigns, destroys or compares. The helpers should have descriptive names, and every call site, comment and test should use them. Behaviour must stay exactly the same.

Today this file reaches the string-storage primitives only through short names whose meaning is unclear. VideoStreamCfg_GetToken returns arq on the storage, and elsewhere arq's result is turned into a managed string, so arq probably yields a C-string pointer. The fill and move loops over OnvifServiceParam call arv on each 28-byte half with a destination and a source, so arv is probably assignment. StringList_Tidy calls arp on each 28-byte element before deleting the block, so arp is the destructor. OnvifDeviceInfo_IsEqual chains azd across five fields at +0, +28, +56, +84 and +112 and stops at the first false, so azd is equality. The comments even have to explain these names ("each passed to arv", "for which azd is false"), which shows how opaque the names are.

The cause is only naming. Nothing is broken in behaviour, but every reader has to work out again what each call does. I want names that state the operation: NativeStorage_CStr, NativeStorage_Assign, NativeStorage_Destroy and NativeStorage_Equals. In sibling code, azc becomes NativeStorage_NotEquals and aro becomes NativeStorage_CopyConstruct. The prefix ties them to std.NativeStorage, the type every call already passes.

I could instead add well-named wrappers that forward to the old names and leave the short ones in place. That would mean two names for every operation and would leave the comments still pointing at the cryptic ones. A straight rename across all callers is cleaner, and since all of these are internal static members of the partial Module1, the compiler will flag any call site I miss. In this file I change only call names and the comments that mention them. The pointer arithmetic, the 56-byte element stride, the 28-byte half offsets, the order of the comparisons and the short-circuiting in OnvifDeviceInfo_IsEqual all stay as they are.

Other files have to move along with this one. The big equality routine that calls OnvifDeviceInfo_IsEqual also compares the storage at +144 with azd. The element-wise vector comparison uses azc and returns false when it is true. DestroyPtzSpace and the VideoStreamCfg assign, destroy and equality helpers use arp, arv and azd. The ImagingBinding setup and the test helper Native.Text and CharPtr use arq, and std.NativeStorage's copy and destroy entry points delegate to aro and arp. While I am there, the service-param vector helpers get clearer names too: ThrowServiceParamsTooLong, AllocateServiceParamBlock, DestroyServiceParamRange and ThrowPtzSpacesTooLong. Their doc comments need the same wording update. I still need to search the whole project for any remaining references to the old names, including any further files and the place where the helpers are declared, so that nothing still refers to them.

The one edge case to watch is a name clash. If any of the new names already exist on Module1, overload resolution might pick the wrong one without any error. All the signatures take std.NativeStorage pointers, so I will check that each new name is unique before renaming.

Tests should pin down that behaviour has not changed. After copying a storage and destroying the original, the copy should still read back as the text, the original should read as empty, NativeStorage_NotEquals should report copy and original as different, and NativeStorage_Equals should report the copy equal to a fresh storage holding the same text. The existing test that assigns and swaps two-string OnvifServiceParam slots covers the Assign loops. A test of OnvifDeviceInfo_IsEqual in which only the last field differs would confirm that all five fields are still compared.